In the pet data loader, the loop that reads each "PetN" entry from the JSON holds the current entry in a variable named `temp`. The name does not say what it holds, so the parsing code is harder to follow than it should be. I want the name to say that it is one pet's JSON record. Loading behaviour must stay exactly the same. This fits a wider pass that replaces vague local names across the project.

The loop runs from 0 up to PetsAmount and reads `jsonD["Pet" + (i + 1)]` for each index. From that entry it fills `AllPetsData[i]`. Name, Star and MaxLevel are cast directly. Skill comes from `Enum.Parse` on the "PetSkill" text. PSDescribe is read as a string, and PSLevelValue goes through `JsonMapper.ToObject<int[]>` on the sub-node's JSON. The only trouble is the local name `temp`, which hides that it holds one pet's record. Renaming it to `petJson` makes each field access read plainly. A helper method or a typed deserializer would also work, but either one changes structure and error behaviour, and this work is naming only.

The rename touches only the declaration and its uses inside the loop body. The 1-based key mapping, the casts, and the `Enum.Parse` that throws on a misspelled skill all stay as they are. Related renames in other files are part of the same pass and leave no cross-file dependency. No new test is needed. An existing load of pet data should still give identical Name, Star, MaxLevel, Skill, PSDescribe and PSLevelValue for every pet.